Library channels can currently only be built from their dimensions, so their section properties are derived from the outline instead of taken from the published tables. I want a channel loaded from a shape database to carry its catalogue values directly: area, Ix, Iy, J, Cw, Zx, Zy, shear centre, centroid, kdes, wno and swmax, plus the real centre and edge fillet radii. The outline should still be drawn from the dimensions. This matters because reported properties need to match the published tables exactly. The I shape, angle, double angle, tee and zee need the same.

The dimension-based DB_Channel constructor builds its Parametric.RolledChannelShape with named arguments. It passes webKdes as r_t_parameter and -1.0 as r_e_parameter, and hands itself back through adgWC. That treats kdes, a detailing distance, as a fillet radius, and it uses a -1.0 sentinel for the edge fillet. The rolled shape constructors are moving to a plain positional form: depth, width, web thickness, flange centre and edge thickness, then centre and edge fillet. So this call has to change regardless. For the dimension-only path I will pass zero for both fillets. With no published radii, a square corner is an honest choice. Keeping kdes as a radius would distort the outline.

For library data I am adding a second constructor instead of overloading the existing one with optional arguments. Its base call is the property-based one. It takes I1 as Math.Max(ix, iy) and I2 as Math.Min(ix, iy). The principal angle is π/2 only when iy > ix, so equal inertias give 0. It also passes a, j, cw, sa1, sa2, ix, iy, zx and zy straight through. The body assigns the parametric shape with the given fillets. It stores scx as mShearCenterX, along with mCentroidX, mFlangeThickness, mKdes and the nullable mWno and mSwMax. Only after all of that does it call IsValid. The existing comment warns that validation reads the thicknesses and compares the flange fields, so ordering matters here. Any failure is thrown as IXRARIXException, as the other constructor does.

The other shape classes get matching constructors. Whatever reads database rows and builds these shapes, the builders included, probably needs to switch to the new constructors. That still needs a look. Tests should cover several things. A known channel should report its catalogue Ix, Iy, shear centre and centroid unchanged. Swapping ix and iy should flip the principal angle. A null wno should survive construction. Inconsistent flange thicknesses should still throw.